When the grid allows adding rows, the placeholder "new row" at the bottom is counted as a real row. The Down button stays enabled on the last real row, and moving down would swap it with the empty placeholder. Down should be disabled on the last actual data row.

Right now the button-state logic takes DataGrid.RowCount as the number of rows and enables Down whenever the current index is not count-1. With AllowUserToAddRows on, RowCount includes the uncommitted new row. So the last real row's index is count-2, and Down stays enabled there. If the current row is the new row itself, it sits at count-1, so Down is disabled, but Up and Delete probably still act on a row that isn't real yet. That needs a look.

The fix is to use NewRowIndex as the effective count when it is greater than -1, since it equals the number of committed rows. Otherwise RowCount is used. I'm also changing Down's condition from != to <, so that a current index sitting on the new row, which is at or past count-1, also disables Down. Tests should cover grids with and without a new row and check that Down is disabled on the last data row and on the new row.